The building and mine code is full of casts that do nothing. Examples are upcasting `this` to `Building` before raising `collectedEvent`, casting through `object` before casting to `Mine`, and explicit `float`/`double` conversions on values that are probably already those types. This noise makes the code harder to read. It should be removed, and behaviour must stay exactly the same.

In Mine's resource-collection path, both the gold branch and the black-oil branch call `collectedEvent((Building)this, ...)`. Mine derives from Building, so the conversion is implicit and the explicit cast adds nothing. Building has the same kind of clutter. It writes `(Mine)((object)this)` after an `is Mine` check, where a direct `(Mine)this` downcast compiles fine. It also casts `buildingTime` to `float` and `serverTimestamp` to `double`, and those values probably already have those types. Before I drop them, I still need to check the declared types so that no implicit conversion quietly changes the arithmetic or the overload that gets picked.

I'm only deleting casts here. I'm not turning the `is`-then-cast pairs into pattern matching, because that would change structure and not just clean up noise. The event argument list and colours stay as they are. The project should compile with no new warnings, and existing collection and upgrade-timing tests should pass unchanged. Those tests should pin down the collected amount and the upgrade start timestamp.